The test helper that starts the host takes an arbitrary signal name to set to 1. Callers can pass any name, and ENABLE_POLLING is left unset when no name is given. Tests should say plainly whether polling runs, and non-polling runs should clear the flag explicitly.

Right now Start takes an optional string name, builds a start-values dictionary, and sets that one entry to 1 if the name is given. It joins the main thread only when no name was passed. Polling is in practice the only thing callers switch this way; PollingFollowsChangesMadeOnTheAmplifier passes "ENABLE_POLLING" as a magic string. Tying "join or not" to "was any name given" is indirect. It also leaves ENABLE_POLLING absent from the dictionary, not explicitly 0, in the default case.

I'll replace the parameter with a bool polling that defaults to false. The dictionary will always carry ENABLE_POLLING, set to 1 or 0 as a ushort, and the join will happen when polling is off. A short comment will record why joining is fine: without polling, FunctionMain finishes after INIT, so the wait ends too.

The polling test becomes Start(polling: true) and keeps the thread it gets back. Any other caller of Start with a name argument probably needs a look, since it will no longer compile. Default calls need no change.